Claiming an inbox mail whose reward is hard currency (gems) does not work like the other currency rewards. The claim is treated like a card reward and opens the card box, so the player never sees the gems they were given. Claiming such a mail should show a box of gems with the right amount. Once that box is dismissed, the mail should show as claimed and be deletable, and the gems should be in the player's record. The inbox test should cover this gem case instead of the soft-currency one.

In `RewardedNewsEntryHandler`, `RewardType.HardCurrency` has no body of its own in the reward switch. It falls through to `RewardType.Card` and calls `updateProfileAndOpenBoxWithCards()`. So a mail carrying gems opens the card box, which is the wrong presentation for a currency reward. The existing test `TheInboxShowsTheRecordsMailAndARewardIsClaimedThenDeleted` never reaches this path. Its first mail uses `rw_sc_1`, checks `rewardAmountTF: 50`, and expects `currency1` to end at 550, so it exercises only soft currency.

I'll give the hard-currency case its own branch and stop the fall-through. That branch shows a gem box for `reward.amount` through `LuckyBoxProvider.Instance`. I still need to confirm whether the provider already has a hard-currency box call or whether I have to add one next to the coin box. The box is shown asynchronously:
- The open callback turns the UI camera off with `UIManager.instance.SetCameraActivationState(false)`.
- The dismiss callback runs both `boxWithCardsShowen()` and `coinBoxShowen()`. That way whatever bookkeeping the entry does after a box closes still runs, the claimed display appears, and delete becomes available.

Reusing the card path would keep hiding the gems. Borrowing the coin box would show the wrong currency. I need to check that calling both completion callbacks doesn't double any state change, such as refreshing the profile twice.

The test moves its first mail to `rw_hc_1` and keeps the rest of the flow. It has to pin down several things:
- the news popup shows `rewardAmountTF: 5` for the Gift mail, next to the Hello and Welcome entries;
- the claim sends `CC_ClaimInboxItem` with `mailID` `m_1`;
- `LuckyBoxScene` loads additively, and after dismissal `claimedDisplay: shown` appears;
- after the delete tap the Gift header is gone while Hello remains;
- in the saved record, the first inbox entry is marked deleted and `currency2` is 55.

That last check is the proof that the gems, not coins, reached the record. The date assertion on `timeTF` stays as it is.

With this retargeting the test no longer covers the soft-currency claim. I should look at whether another test still exercises that branch, and add one if none does, so the coin path doesn't lose coverage. The comments in the test also change from "coin box" and "50 soft currency" to talk about the box of gems and 5 gems.